The busy hint shown while a worker thread runs is raised by the same four statements, repeated in several handlers across the MainWindow partial class files. If any step changes, every copy has to be found and edited by hand. The wanted outcome is one shared way to show the hint, so every screen behaves the same.

Right now theAcceptPricePage_ApproveDown and the buying routine with the unclear name c0b3248f7b6993040977c5f7d078785a1 each do the same four things by hand. They make HintGrid visible, set ThreadActive to True, clear da_Finished, and call da1_Completed(Nothing, Nothing) to start the animation. The buying routine does this only when ShowHint is true. The other partial file repeats the same block in GetParaclinicsPatientsData, in the WaitforAck dispatcher lambda and in StartPatientPayment. ThreadActive also holds the idle timer, so a copy that drifts could let the screen time out during a reservation.

I am putting these statements into one parameterless ShowWaitHint in the other partial file, next to StartPatientPayment, and calling it from every site. I will not use a helper that shows the hint and also starts the thread. The call sites start different threads with different arguments, and the dispatcher lambda starts no thread. The ShowHint condition stays as a one-line If. Every caller runs on the UI thread or inside Dispatcher.Invoke, so this is probably fine. I should still search the project for any other copy of the four statements. A test should check that HintGrid is visible, ThreadActive is True and da_Finished is False after approval, and that the hint stays hidden when ShowHint is false.